The message-button script is hard to read in a few spots. Variable names look accidental: there is a form called wWWForm, a free-coins message called mesaj2 even though no other message variable sits in that block, a pruning loop that first copies the list into a throwaway local, and SetActive calls that spell out a named argument nobody else uses. Please tidy these places so the code reads like it was written by hand and is easier to maintain. Nothing the player sees should change: same requests, same messages, same badge behaviour.

Right now the coroutine that fetches server messages builds a second WWWForm named wWWForm. It adds the "data" and "token" fields from serverForm and posts it with UnityWebRequest.Post. GorulduEle copies mesajlar into a local list and walks that copy, so it can remove entries whose id is non-empty and found in gorulduMesajlar. The bedavaKazansinMi branch fills a Mesaj called mesaj2 and appends it. OnEnable and the badge update both call mesajSayisi.SetActive(value: false). All of it works. The problem is the awkward names and noise, not behaviour.

I'm going with plain renames and small simplifications and leaving the logic alone. wWWForm becomes form, and form is what goes into UnityWebRequest.Post. mesaj2 becomes mesaj, which is safe because nothing else in that else-if block declares a mesaj. The method has an earlier branch, so I need to confirm that no mesaj declared there is still in scope. C# would reject a clash like that, so the compiler will flag it if I'm wrong. The SetActive calls lose the named argument. It is the only parameter, so the call is unchanged.

In GorulduEle I'll write new List<Mesaj>(mesajlar) straight into the foreach header and rename the loop variable to mesaj. I looked at using mesajlar.RemoveAll with a predicate, which would be shorter. I'm not doing it, because this is meant to be a readability pass, and swapping the iteration mechanism brings in a different kind of change. The key point is that the loop still walks a snapshot. Removing from mesajlar while enumerating mesajlar directly would throw. Putting the copy expression in the foreach header evaluates it once, before iteration starts, just like the old local did. Messages with a null or empty id are still kept, because the IsNullOrEmpty guard stays.

Nothing outside this class should care. Every name I touch is a local, and the field names mesajlar, gorulduMesajlar and mesajSayisi stay the same. The URL, the field keys, the CheckWWError call with Custom.DebugType.ServerSync, and the free-coin message's title, body, button labels, hasAction flag and reward of 0 all stay exactly as they are.

There is no behaviour to assert as new, so a test should just confirm nothing moved. GorulduEle should remove exactly the messages whose ids are in gorulduMesajlar and keep ones with an empty id. It must not throw when every message gets removed. The free-coin branch should still add one message with FreeCoinPositiveAction and FreeCoinNegativeAction wired up. After OnEnable, the badge object should be inactive.